A freshly seeded database has no "lot" stock tracking type. The handheld's allocation dialog only asks for a lot when a product's stock tracking type is "lot", so on a new install no product can be set to need a lot until someone adds the type by hand. The type should exist out of the box.

DatabaseSeeder seeds a fixed set of reference rows through Row(...), each with a stable id: a blank Company, the base UOM, the raw-egg ProductType, and the grade-A and dirty egg defaults. No StockTrackingType is seeded. The only "lot" row I know of is one that ScanTerminalFixture creates for itself, so real installs don't get it. Since the handheld's lot prompt keys on the code "lot", I'll seed it with Code "lot" and Name "Lote" at Id(0x1f, 1), which gives it a stable id like the other rows. I'll add a comment tying it to the allocation dialog so nobody prunes it as unused.

Once the seeder inserts the row, the fixture's own insert would give a second "lot" row, and probably a unique-code clash. The fixture has to look the type up instead, with Single(t => t.Code == "lot"). That lookup also acts as a test: if the row is missing or seeded twice, Single fails. The handheld allocation tests that use the fixture's Egg product still exercise the lot prompt.